The mouse-press handler in the 3D graphics control is hard to follow because the helpers it calls have unreadable short names. There are calls like Container.hum, Container.hwa, xla, xkz, jys and xkt. The viewport-side helpers next to them are named plainly, so the world-side ones stand out and are easy to misread. Even the comments point readers to these opaque names. Please give these helpers and their calls descriptive names that say what each one does. Behaviour must stay exactly the same: the same events fire, rubber lines appear and disappear as before, and drawings finish as before.

This handler runs on mouse press. When Container.UseActionAccelerator is set, it first passes the event to Container.hum, and the following comment shows that the press position is stored afterward. It then switches on the current action. For a coordinate query it turns the window point into a world point and hit entity, builds an ActionQueryCoordEventArgs and hands it to Container.hwa. Reset-rotation-center, distance, direction, general query, pick selection and the triangle drawing all end the same way, through hwa. So hwa is plainly the single point where a finished action is reported. hum picks the action from the pressed button, and it only runs under the accelerator.

The distance and direction queries keep two lines under RubberLineName. The first is a hidden world-space anchor, added with jys and looked up with xkz. The second is a visible screen-space line in the viewport coordinate system. On the second click the handler reports the result, then calls xla and RemoveEntityWithViewportCoordinateSystem. A right press, when the accelerator is off, clears the viewport entities and calls xla. The world-side trio therefore mirrors GetEntityWithViewportCoordinateSystem and RemoveEntityWithViewportCoordinateSystem, and it also needs an add counterpart. That is the main source of confusion: one half of a symmetric pair is readable and the other is not. In the drawing modes, a right press (and, for Line, the second point) ends in xkt, whose result comes back as an IEntity. It finishes the current drawing.

I am choosing plain renames over wrappers or more comments. Wrappers would leave two names for one operation. Comments already try to explain, and they still have to say "added through jys" or "finishes the drawing through xkt", so they only point at the problem. The new names follow the viewport pattern: AddEntityWithWorldCoordinateSystem, GetEntityWithWorldCoordinateSystem and RemoveEntityWithWorldCoordinateSystem. hum becomes ChooseActionFromButton, hwa becomes OnActionPerformed, and xkt becomes FinishDrawing. I also update the two comments that name jys and xkt so they match. The name OnActionPerformed probably matches how the container raises its action event, but I should confirm that the declaration really only raises the event.

Some short names remain in this handler: xky (used to get the world point in the second QueryDistance branch), the jdx and jdy endpoints on Line, and V2. Renaming them touches Line and other types well beyond this handler, so I am leaving them for a separate pass instead of widening this one. The same kind of cleanup is happening in the display code, for PolygonStyle's two-sided flag, Viewport's renderer kind and TextAttribute's maximum line width. I will keep each rename mechanical.

Beyond this file, I need to rename the declarations of these six members and every other caller in the project. That probably includes the mouse-move and mouse-up handlers, which likely use the same rubber-line helpers. I also need to check whether any of these members are exposed, overridden or looked up by name as strings. If they are, a compile-time rename would not catch every use.

Since nothing is meant to change behaviour, tests should pin down what exists today. A distance query should create a hidden anchor and a visible screen line on the first click. On the second click it should raise exactly one distance event with the expected endpoints and length, then remove both lines. With the accelerator off, a right press should remove a pending rubber line. Triangle drawing should raise one draw event after the third vertex and clear its layers. A right press in each drawing mode should finish the drawing. With the accelerator on, the button should still pick the action.